The page coordinate helpers carry names that say nothing about their job. The class that converts points and rectangles between stored page space and visual space (top-left origin, rotation applied) is called MenuStream, and its methods are RegisterGroup, InsertPath, DeployAspect and InsertEditor. RegisterGroup is also reused for unrelated helpers on other classes. Anyone reading content parsing, annotation or redaction code has to open the helper to learn which way a call converts. These helpers and their callers should have names that state what they convert and in which direction. Behaviour must not change.

Today this content code converts every collected object's geometry through MenuStream.RegisterGroup. That covers image corners, form XObject corners (with nested objects handled recursively), glyph corners, path item points and the image parser's ToggleDrive corners. Each call passes the point and m_page and stores the returned point. The text extraction setup uses MenuStream.DeployAspect to turn VisualExtractionBounds into StandardExtractionBounds before parsing starts. The only way to know that RegisterGroup means "page point to visual point" and DeployAspect means "visual rectangle to page rectangle" is to read the helper. The name RegisterGroup also belongs to an opacity routine and to a 0..255 multiply on other classes, so searching for it finds unrelated code.

The fix is a plain rename. MenuStream becomes PdfPageHelper. Its methods become ConvertStandardPointToVisual, ConvertVisualPointToStandard, ConvertStandardRectangleToVisual and ConvertVisualRectangleToStandard, so the direction is part of each name. I considered keeping the old names as forwarding wrappers, but these helpers are internal, so external callers cannot depend on them. Wrappers would just keep the confusing names in use. Renaming every call site is cleaner. The other helpers in the same file get descriptive names too: SetUniformOpacity on ImageOpacity, and MultiplyNormalized and Interpolate on PdfMath. That stops RegisterGroup from meaning three different things.

The overloads need care. The two-argument point form takes a PdfPoint and a page. It uses the crop box, or the media box when there is none, copies the point, and returns the copy. The six-argument form takes a point, four box edges and a rotation. It returns nothing and changes the point it receives. Both keep the same new name, so overload resolution works as before. In the glyph loop near the end of this file, the call passes llx, lly, urx, ury and pageRotation and drops the result. That is correct because this overload is void and edits glyph.GlyphCorners[cornerIndex] in place. I have to keep that call on the six-argument overload and not switch it to the two-argument one. That form would leave the stored corner unchanged, because it converts a copy.

Callers outside this file must change in the same step or the build breaks. The annotation classes that read and write /L, vertex lists and point arrays change, and so does appearance rectangle handling. Redaction code that converts areas both ways changes too. Some files in the set are not in front of me, so I'll search the whole project for MenuStream, MethodTree, ProcessSettings and the old method names. I also need to check that nothing refers to them by string, such as reflection or serialized names. That seems unlikely for internal classes, but it still needs a look.

Nothing in the conversion logic changes. Crop-box-to-media-box fallback, handling of rotations that are multiples of 90 (including negative forms), and setting any other rotation to (0, 0) all stay inside the renamed methods exactly as they are.

Tests should show the rename changes no behaviour. Collected image, form XObject, glyph and path coordinates on pages rotated by 0, 90, 180, 270 and a negative multiple should match the current results. Extraction bounds should produce the same StandardExtractionBounds. A round trip from visual to standard and back should return the starting point. A test should also confirm that the two-argument conversion leaves its input point unchanged, while the six-argument one changes the point it is given.